In the routine that walks the RX indicator bytes and updates chip status per channel, the local counter holding the chip slot is named `sensorIdIterator`. It is not a sensor ID and does not iterate sensors, so the name misleads anyone reading or debugging the channel/chip mapping. I want it renamed to reflect that it is the chip slot index, with behaviour unchanged.

The method keeps two counters. `sensorId` selects the channel in `ChannelsManager.Channels` and wraps from 31 back to 0. The second counter is passed as the chip argument to `SetChipStatus` and as the second byte to `ScheduleReadChipIdOperations`, and it only increments when `sensorId` wraps. For the Top segment it starts at 0x2, with `sensorId` at 0x10. So it is the slot or chip index, as the existing wrap comment says, and "sensorIdIterator" sits right next to the real `sensorId` and invites confusion. I could fix this with a comment. But the misleading name would then still appear at every use, so renaming the local is cleaner. I am not changing the loop structure at the same time.

This is a pure rename of a local variable. It keeps the same initial values, the same increment on wrap, the same byte cast and the same call sites, so no other code has to change. The only risk is missing one of the uses, and the compiler will catch that. A test should feed a fixed `rxIndicator` for both segments, including a channel-31 wrap. It should assert that the same `SetChipStatus` and scheduling calls happen before and after the rename.